When a departure time carries a GMT mark with a non-zero offset such as GMT+7, the offset is not used and the zone falls back to other guesses, which gives wrong TTL times. Separately, dates such as 30FEB crash the date parser instead of being rejected. Both should be handled correctly.

In TtlCalculations, the zone picker maps only bare "GMT"/"GMT0"-style marks to Etc/GMT. Any other gmtmark falls through to the departureTZmark branch and the later guesses. So GMT+7 never becomes a fixed offset. I will add a branch right after the zero-offset case. It takes marks that start with "GMT" and whose remaining text parses as an int from -12 to 14, and maps them to the Etc/GMT zone. The IANA Etc names invert the sign, so +7 becomes Etc/GMT-7. Zero maps to plain Etc/GMT. Values outside that range, or text that fails to parse such as "GMT+5:30", still fall through as before. The same logic needs to go into the matching code in the other file so both agree.

The date parser checks day ≤ 31 and month ≤ 12 but not the month's real length. So new DateTime throws on 30FEB or 31APR. Adding a DaysInMonth check for the current year returns null instead. Feb 29 then depends on the current year being a leap year. Tests should cover GMT+7 giving Etc/GMT-7, GMT-3 giving Etc/GMT+3, GMT+15 falling through, 30FEB giving null, and 31JAN still parsing.